The form's field of type PickBox is called `_picBox`. The name reads like "picture box" and hides that it handles selecting and dragging field overlays. Related names in the form are similarly unclear. They should be renamed to say what they are, with behaviour unchanged, so readers stop misreading the drag and selection code.

The form holds a `PickBox` in a private field named `_picBox`. That field wires and unwires drag handling on text box and radio button overlays. It also tracks `IsControlMoved`, which gates enabling Save and clearing the moved flag after a successful write. It carries the zoom and DPI too. The name suggests a PictureBox, which `_innerpic` already is, so the code reads ambiguously. I am renaming the field to `_pickBox` everywhere it is declared, constructed and used. I am also renaming `mnuToolsExportmetadta_Click` to `mnuToolsExportMetaData_Click` and `_rflMenu` to `_attachments`. Any designer wiring of that handler probably has to follow, and that still needs a look.

The tests reach private members by their string names through reflection. Their lookups of "_picBox" must change to "_pickBox", or `Ui.Get` would fail at runtime, not at compile time. The compiler catches the other references, but it cannot catch strings like these. The existing tests on the `_lbl` handle labels already cover behaviour. I will search the whole project for any other string or reflection use of the old names.